The audio manager is hard to read and fragile in a few places. Every channel loop uses the misspelled counter name "channer". The ambient-music start call passes a bare literal 1 as the clip index, backed only by a comment. The music host position carries casts that add noise without changing anything. Please tidy this up without changing behaviour: channel loops should read naturally, and the ambient-music index should come from the existing ambient-effects enumeration so the call stays correct if that enum changes. Sound playback, channel allocation and volumes must work exactly as they do now.

The manager sets up a "Music Player" host object that holds one ambient AudioSource plus MAX_CHANNELS sound-effect channels. Six loops walk those channels, in setup, the per-frame cleanup, Volume, Play, PlayAlways and StopSoundEffect, and every one of them uses the counter name "channer". It reads like a typo of "channel", and a reader has to check each time that it is not some separate concept. Renaming it to "channel" in every loop is purely local, because the variable is declared in each for statement and never escapes it. That makes it a mechanical change with no risk to the indexing.

StartAmbientMusic calls Play with AudioTag.AMBIENT and the literal 1. A comment explains that index 1 is the ambient slot in a two-entry array stored at its enum value. The literal and the comment can drift apart, and nothing ties the 1 to the enum that defines the slot. The code already has AmbientEffectsIDs, so I pass (int)AmbientEffectsIDs.AMBIENT_MUSIC instead. The comment can then keep only the part about storage layout, which is the part a reader still needs. I still need to confirm that AMBIENT_MUSIC currently has the value 1. If it does not, this is a behaviour change rather than a cleanup, and I would have to stop and look at how the ambient clip array is filled.

An alternative the code suggests is adding a named constant inside this class for the ambient index. That would duplicate information the enum already carries, and the comment itself says clips are stored at their enum value. Using the enum directly keeps one source of truth. The cast to int is needed because Play takes an int index.

The music host position is built as new Vector3((float)(Screen.width / 2), (float)(Screen.height / 2), 0). The cast wraps an expression that has already done integer division, so it only makes the int-to-float conversion explicit. Vector3's constructor converts ints implicitly, so dropping the casts gives exactly the same value, including the same truncation on odd screen sizes. I am not trying to change where the host sits. The comment above it stays as it is, since the position still means the same thing.

For edge cases, the loop semantics must stay identical. Play returns early if any channel already holds the index. PlayAlways takes the first channel whose m_effectID is 0 and breaks, dropping the sound if none is free. Volume adjusts only the first matching channel. StopSoundEffect stops every match and zeroes the ID. Only the name changes, so the bounds (channel < MAX_CHANNELS), the comparisons and the break placement all have to carry over character for character. I will check the indentation oddities in the cleanup and stop loops so that no brace moves.

No other file needs to change if the enum already exists with the expected value, although I will search for any other spots that pass a bare ambient index. A test should confirm that StartAmbientMusic plays the same ambient clip as before, by asserting that the enum value equals 1 or that the resolved clip is unchanged. It should also confirm that playing, duplicating, volume-adjusting and stopping effects across all channels behaves exactly as it did before the rename.